In the browser control's code that removes ruby text across a selection spanning several phrases, the local names hide what the values mean. The flag that holds the result of each removal is called `isfirstphrase`, yet it is reused for the last phrase and the middle phrases and is what the method returns. The two list positions are called `index` and `index2`. A reader has to trace the logic to see that these are the start and end phrase positions and a running success flag. Please give them names that say what they hold, and keep the behavior exactly as it is.

The multi-phrase branch turns `phraseids` into a list of `JSValue` so it can find the start phrase (`selectedinfo[0]`) and the end phrase (`selectedinfo[2]`) with `FindIndex`. It removes ruby from the first phrase, then from the last, then from each phrase between them, stopping at the first failure. One boolean carries the outcome of every step and is returned at the end. That boolean is named `isfirstphrase`. The name fits only its first assignment. After that it holds the result for the end phrase and for each middle phrase, and the returned value means "every removal so far succeeded." The comment before the return already describes it that way, so the name contradicts both the comment and its use.

I'll rename it `isRemoved`. It is true when the last attempted removal succeeded, and because a false stops the sequence, the final value is true only if all removals succeeded. I considered splitting it into one variable per stage, such as a first result, a last result and a loop result. That would change the structure and make the return expression more complicated, for no gain, since the sequential short-circuit already gives the right meaning to a single variable. Renaming keeps the control flow identical.

I'll rename `index` and `index2` to `startIndex` and `endIndex`. They are used in the `GetRange(startIndex + 1, endIndex - (startIndex + 1))` call that selects the phrases strictly between the ends. I'll also update the comment that explains what the two indices are so it uses the new names. Other comments mention "index 2" and "index 5" as example positions, not variable names, so they stay as they are. The `== true` and `== false` comparisons stay too, since restyling them isn't part of this task.

All of these are locals inside one branch of one method, so nothing outside the file refers to them. I still need to check that no other variable in the enclosing scope is already named `startIndex`, `endIndex` or `isRemoved`. A clash would cause a compile error, or in C# a shadowing error in a nested scope. The range arithmetic, the `FindIndex` predicates, the assignments to `rubyInfo.Offset` and `rubyInfo.Length`, and the break-on-failure loop must keep exactly the same semantics.

No new test is strictly needed for a pure rename, but existing tests should still pass. Coverage worth having: a selection across adjacent phrases, where the middle range is empty; a selection across three or more phrases; and a case where the first, last or a middle removal fails, which should return false and skip the later removals.